Calls into the Facepunch.Extend dictionary helpers (GetOrCreate, GetOrCreatePooled, Clone) cannot reach the native IL2CPP methods. The static method-info pointers they rely on are declared readonly but never assigned, so they stay zero. The helpers need to resolve their native methods once, before first use, so the wrapped calls actually work.

DictionaryExtensions declares three static readonly nint fields for GetOrCreate, GetOrCreatePooled and Clone. Nothing in the class assigns them, so each one keeps its default of zero, and any wrapper that passes it to the runtime hands over a null method pointer. Being readonly, the fields can only be set in a static constructor or an initializer. A static constructor is the natural place: it runs once per type before first access. In it I can look up the class in Facepunch.System.dll under the Facepunch.Extend namespace with IL2CPP.GetIl2CppClass, then resolve each method by name with IL2CPP.GetIl2CppMethod, passing false and an empty signature string. Field initializers would have to repeat the class lookup for every field, so I'd rather not go that way.

Matching by name only is enough here, because the three names are distinct in this class. Where a class has overloads sharing a name, a name-only lookup probably can't tell them apart, and that needs a look. The sibling static classes (ReflectionExtensions, ByteExtensions, NumberExtensions, List, StringBuilderExtensions, Pool) have the same gap and get the same kind of constructor. A test should check that each pointer is non-zero once the type is initialized.